When a custom field name was never opened in the settings view or was cleared, saving writes an empty or null name into the settings and into the matching document list column header. Saving should keep the stored name, or fall back to the default, so that fields and column headers always keep a usable name.

Save copies the backing fields customTextField1, customTextField2 and customDateField straight into settings, and uses all four backing fields, customTextField3 included, for the names of document columns 11 to 14. Only CustomTextField3 already goes through its property for settings. The backing fields hold only what a getter or setter last stored. So a field that was never loaded stays null, and a cleared one stays empty, and that value ends up in both the settings and the column header. The property getters probably already lazy-load from settings and substitute a default when the value is blank. I should check each getter to confirm that before relying on it.

Reading the properties in Save is the smallest fix, and it makes all eight assignments consistent. I'd rather not add a separate fallback in Save, since that would copy the getter logic. A getter may write into its backing field on first read, which is harmless here. Tests should save without touching any field and see the stored names kept. They should clear a field, save, and see the default. They should also check that the headers of columns 11 to 14 match the saved settings.